Comments next to the IsActive checks in the connection view models and reports still talk about a cast to CDFConnection or IConnection, but the calls make no cast. They should only describe what the code does now, so readers are not misled.

In this report method, the comment above the Beam Section check says that IsActive is reached through the CDFConnection cast. The call it describes is just mConnection.IsActive(3), with no cast anywhere. That makes the comment stale. The second half of the comment is still true and still useful: the number passed to IsActive picks which input item gets tested, so each number must stay tied to the field written under it. I'll rewrite the comment to keep that warning and drop the talk of a cast. I'm not deleting it outright, because the warning about the ids is worth keeping.

The same stale wording sits in many other view models and reports across the GB, AISC, EN, CSA, NZS, IS and AS projects. Those comments talk about as-casts yielding null, InvalidCastException, or an alias for IConnection. Each one should be trimmed in the same way: remove the comment when it only explains the cast, and keep whatever it says about ids or visibility. Only comments change, so behaviour stays the same and no test is needed. A build should still be run to confirm nothing else was touched. I should also search for any remaining comments that mention the cast.